The temporary cash-book table for EST_TmpLibroCaja is keyed on MovPosicion alone. Separate runs that reuse the same position values clash, and rows from one process get mixed with or rejected by another's. Each run should hold its own set of positions independently.

Right now EST_TmpLibroCaja carries a single [Key] on MovPosicion. GuidProceso is an ordinary column, and the doc comments say plainly that MovPosicion must be unique across every run stored in the table. That is the root problem. The table is a scratch area where each process writes its rows tagged with GuidProceso, so two concurrent or successive runs that produce the same MovPosicion collide, even though they belong to different processes. I could force MovPosicion to be globally unique at generation time, but that puts the burden on every writer. The natural identity of a row is really the pair of process and position.

So I want a composite key: GuidProceso first, then MovPosicion, with explicit Column(Order) on both, because Entity Framework requires ordering for composite keys declared by attributes. I'll update both doc comments to match. The database table's primary key probably needs a matching migration or script, and any lookup done by MovPosicion alone (for example Find calls) still needs a look to pass both values. A test should insert identical MovPosicion values under two different GuidProceso values successfully, and reject a duplicate pair within one run.